This part does not build or run under Mono on Linux. Its registry helpers P/Invoke RegOpenKeyEx, RegQueryValueEx, RegCloseKey and RegEnumValue straight from advapi32, which does not exist there, so any path that opens or enumerates a registry key fails at the first call. The help-provider using directive also points at a namespace under Agilent.MassSpectrometry.DataAnalysis, which the build cannot resolve. I want these registry lookups to answer from Mono's registry with the same results and return codes callers get on Windows, and I want the help-provider reference to resolve, so the part compiles and its settings load.

Right now the "dll Imports" region declares four extern methods bound to Advapi32.dll and advapi32.dll (the casing is mixed). RegOpenKeyEx returns a handle through an out IntPtr, RegQueryValueEx fills a caller-supplied byte array and updates lpcbData, RegCloseKey releases the handle, and RegEnumValue walks value names into a StringBuilder. Under Mono there is no native library behind those names, so the first call probably throws a DllNotFoundException or EntryPointNotFoundException rather than returning an error code. Every registry read in the class fails with it.

The file already imports Microsoft.Win32, so I could rewrite the callers to use RegistryKey directly. But that means reworking each caller's handle juggling, byte-buffer decoding and return-code checks, and each rewrite risks changing behaviour. I would rather keep the four private static methods with exactly the same names and signatures, drop the DllImport and extern, and give each a one-line body that forwards to Advapi32.RegistryMethods, the managed class that serves these calls from Mono's registry. The callers then compile unchanged. The [In] and [Out] attributes stay on the parameters. They are harmless on a managed method, and keeping them keeps the signatures identical.

The behaviour that matters lives in the forwarding target, so I need to check that it follows the Win32 contract these callers rely on. It should return 0 on success and the usual nonzero codes for a missing key or value. RegQueryValueEx needs a size query with a null buffer that reports the needed length, plus a "more data" code when the buffer is short. RegEnumValue needs a "no more items" code to end enumeration, and it must accept IntPtr.Zero for lpType, lpData and lpcbData, which is how this signature is set up. String values must come back encoded the way the callers decode them, and closing an unknown or already-closed handle must not throw. Separately, the help-provider using becomes an alias that names the type SyvaTiaHelpProvider in PelriBex. That only works if TallalorVoyHelpProvider is used as a type name in this file and not as a namespace qualifier, which I still need to confirm.

A test should seed a key in Mono's registry and then go through these wrappers. It should open the key, do a size query, read a string value and a DWORD value, enumerate the values until the end code comes back, and close the key. It should also check that opening a missing key returns a nonzero code and does not throw.